Several WinPos view and view-model classes have event handlers named after other screens, apparently carried over when code was copied. One example is the wine-storage view model's PropertyChanged handler, which is named for a "select wine" control. These misleading names make the code harder to read and search. The handlers should be named after the class that owns them, with no change in behaviour.

The wine view model that holds `_httpUtils`, `_mapper`, `AllGoodsModels` and `DrinkStorageRecordItem` subscribes to its own PropertyChanged in the constructor. The handler is called `SelectWineUserControlViewModel_PropertyChanged`, which points to a different control. My guess is that the owning class is the save-wine control's view model, so `SaveWineControlViewModel_PropertyChanged` fits the existing pattern of Owner_EventName. The same copy-paste naming shows up elsewhere. OutWineControl and OutWineQueryControl both wire `SaveWineControl_Loaded`. GiveAwayGoodsWindow uses `RefundGoodsWindow_KeyUp` and `OpenTableWindow_Loaded`. The print view has `SelectedGoodsDataGrid_OnManipulationBoundaryFeedback`. I'm renaming all of these together.

This is a pure rename. The switch on `e.PropertyName` and the handler bodies stay the same, so behaviour does not change. Each subscription has to be renamed along with its method. The print view's data-grid handler is probably referenced from XAML, so that markup needs to be checked and updated or the build will fail. No new test is needed. A successful build and the screens still loading and reacting as before is enough.